When a search filter on a date field uses "in", "not in" or "between" and one of its values is not a date, building the filter throws, so the whole search fails. A bad date value should only drop that one filter, as it already does for the other comparisons, and the remaining filters should still apply.

GetFieldValue turns a SqlDatetime value into a timestamp literal with DateTime.Parse, which throws on text that is not a date. Its own comment says only the default branch checks the value first. The "in"/"not in" branch formats every value through GetFieldValue with no check. The "between" branch rejects only a wrong value count. So a single bad date in a list, or on either end of a range, throws out of the filter builder. I could make GetFieldValue tolerant, but it returns one formatted value and cannot drop the filter. Dropping one element of an "in" list would also quietly change what the filter means. So in each branch I check every value with DateTime.TryParse and skip the whole filter if any fails, as the default branch does.

The other filter builder has the same two branches over its own GetFieldValue, which also calls DateTime.Parse, and needs the same guard. In both files the comment on DateTime.Parse should then say that each caller checks beforehand. Tests should add an "in" on FDate with one good and one bad date, and a "between" with a bad first value. Both should come through BuildFilter and through the AI search list action, with only the FBillNo filter left in the result.